The printed weld detail report labels its Status row with a value that does not match the joint's actual status, and it still prints a Fitting row that should no longer appear. The printout should show the joint status and drop the fitting entry.

The printing helper in FendaNor.Common builds a table of label-key, caption and value triples from the data object: weld number, date/time, status, operator, location, fitting, ambient temperature with the degree-C unit, dig depth, altitude and more. The Status row currently reads data.Status, but the value that belongs under that caption is the joint status, so I switch it to data.JointStatus. The Fitting row drawn from data.Fitting should go entirely instead of being left blank. I'm changing only these two entries and leaving the other rows and their order as they are.

I still need to check that the data type exposes a string JointStatus property, and whether any layout code keyed on "LFitting" expects that row to exist. In the view model, the print command now sets the graph image bytes and the map image on Printing before calling PrintDetails, so the report probably renders those too. A test should check that the details table has a Status row carrying the JointStatus value and no LFitting entry.